Many scripts send and listen for events using bare numbers such as 0 and 100. This makes it hard to tell which panel or handler receives each message, and a wrong number fails silently. Every send and listen should use readable event names, and behaviour must stay exactly the same.

When the player-info response succeeds, this class dispatches to the UI area with event code 0. It passes CreateCharacterPanel if gender equals "0" and HomePanel otherwise. Both failure branches dispatch code 100 with content["msg"]. I'm replacing these numbers with UIEvent.LoginSucess and UIEvent.OpenPromptMessage. The other scripts follow the same pattern, for example FindPassWWW, FindPassPanel, IntroducePanel, MakiNumPanel and PlayerInfoPanel, which switch to WWWEvent, AudioEvent, NetEvent and FightEvent names.

I'm using int constants grouped by area rather than enums. Dispatch, Bind and Execute all take ints, and constants still work as switch case labels without casts. The main risk is value drift. UIEvent.LoginSucess must resolve to whatever the panel-switching listener binds to, and OpenPromptMessage must resolve to what the prompt listener binds to. I still need to check both. A test should confirm that each gender branch still opens the right panel and that error responses still show their msg text.